Swipe tricks on the touch controls don't register reliably. Only the finger's last bit of movement decides them, not the whole swipe. If a swipe slows down just before the finger lifts, it can fall under the small-movement threshold or point the wrong way, and the trick never fires. A swipe should be judged on its full travel from touch-down to lift-off, for both the first and second touch.

Right now, on Began, PosIniTouch gets that frame's deltaPosition. On each Moved frame, PosFinTouch is overwritten with the current deltaPosition. deltaPosition is only the movement since the previous frame, so when Ended arrives, the check `Vector3.Distance(PosIniTouch, PosFinTouch) <= 3` compares two single-frame deltas. The direction is computed from the same two values. A swipe of 40 followed by a final nudge of 2 ends up judged on that 2, so it looks like a tap or a wrong direction. The same pattern repeats for touch 1 with PosIniTouch1 and PosFinTouch1.

I could switch to touch.position and store the actual start and end points. But everything downstream already consumes these two fields as they are, so the smallest fix is to keep deltaPosition and accumulate it. On Began I seed both PosIniTouch and PosFinTouch with the same delta. Each Moved adds its delta to PosFinTouch. The difference between the two fields then equals the total movement after the first frame, whatever leftover a previous swipe had. Seeding the end value also clears stale state, so a tap with no Moved frames is judged on zero distance, not on the last swipe's value. The direction code is unchanged and now receives the whole swipe. A test should feed Began 0, Moved 40, Moved 2, Ended, and assert that the "Front" animator bool is set.